In HintProvider, both getGramarString and getGramarText declare a local Grammar variable and assign it in every switch case, but its value is never read. Both methods only return the part-of-speech label. This dead bookkeeping clutters the two methods, probably produces unused-variable warnings, and makes readers think the Grammar enum affects the result. The methods should return exactly the labels they return today, with only the string-building logic left.

Each of the two methods starts with a Grammar gt set to Grammar.EXP and a pos string set to empty. Cases 1 through 9 then set gt to SUBST, VERB, ADJ, ADV, PRON, PREP, CONJ, NUM or EXP, alongside the short label ("noun", "adj.", …) or the long label ("Noun", "Adjective", …). As far as I can tell, nothing after the switch reads gt. The output depends only on pos, so the enum assignments are leftovers. I'll delete the gt declaration and every gt assignment and leave the switch structure and the strings as they are.

I considered the opposite direction: reusing gt, or mapping int to Grammar first and deriving both labels from the enum. That would be a larger redesign than removing unused state needs, and it would change how callers relate to the enum. I'm keeping it minimal. Any other use of the Grammar enum in the project is untouched, so the enum itself still needs a look before anyone decides it is unused. Behavior doesn't change. Values outside 1–9 still fall through and leave pos as string.Empty. A test should confirm that types 1–9 map to the same short and long labels as before, and that an out-of-range value such as 0 or 10 still yields an empty string.